When the app is reopened by tapping a reminder notification while pages from an earlier app instance are still alive in the process, the reminder pops up over the PIN page before sign-in. It should wait until the person signs in, and then appear once.

At startup the App deserializes the tapped reminder into MyController.TmpNotification. It also sends the "NewNotification" message right away. Pages of an earlier App are still subscribed in the process, so they react to that message and show the NotificationViewModel popup over the PIN page, ahead of sign-in. The notes and note pages already pick up TmpNotification when they appear after sign-in. So I drop the immediate send and rely on that path only. I could try to make the old pages ignore the message while a PIN page is up, but that spreads the check over every listener. Not broadcasting at all is simpler.

The existing reminder-tap test should pin both halves of this. Right after the launch with the tap intent, PopupStandIn.Stack must be empty. After SignIn the test waits for the popup, and the stack must then hold exactly one entry, so the reminder is not shown twice. The title and date checks stay as they are.